When a set of phases is explained against an experimental pattern, lines that lie outside the 2θ window still count. They add to the total intensity and the line count, and they show up in the unexplained list. No phase can match a line outside the window, so a set that explains every line inside it still gets a fraction below one and a list of "missed" peaks that were never reachable. The set-level explanation should count only the lines inside the window, as the per-phase score probably already does.

Right now `Explain` sums the intensity of every experimental line into `totalIntensity`, and a comment states this on purpose, so that out-of-range lines count against the fraction. The explained tally, the unexplained list `orderedMissed` and the line count passed to `PhaseSetExplanationResult` (`experimental.Count`) all run over the whole list too. If a pattern has a strong line at 40° and a weaker one at 100°, and the window is 20–80°, a phase that matches the 40° line scores only two thirds. The 100° line is then reported as the strongest miss. The set score and the per-phase score end up measuring different things.

I plan to turn the window into d bounds with `DiffractionMethods.CalculeDBragg`. 2θ and d run in opposite directions, so `twoThetaMax` gives the lower d and `twoThetaMin` the upper. I'll define a local `Inside` predicate that is true when d is not below the minimum and not above the maximum, which keeps both edges inclusive. The same predicate goes into the total, the explained count and intensity, the unexplained list and the reported line count, so all of them agree. I'm not trimming `experimental` up front. `explainedBy` is indexed by the original positions and goes back to callers as is, so I keep the indices stable and filter only where I aggregate. I still need to check how the per-phase score bounds its window, so the edges behave the same in both places. The old comment has to change to the new meaning.

If every line falls outside the window, the total is zero and the existing guard already returns a fraction of 0. The test should use a matched line at 40° and an unmatched one at 100° with the 20–80 window. It should pin the fraction at exactly 1 and the unexplained list as empty.